In PersTransp, two local variable names make the code hard to follow. The mouse-input value used for the roll smoothing is called `newX1`, which says nothing about what it holds. The loop over elevators uses a generic `element` variable. Both names should say what the value is, so later edits to the vehicle control and boarding code are less error-prone. Behaviour must not change.

Two spots in PersTransp use vague local names. In the movement update, I scale `Input.GetAxis("Mouse X")` by 20 and store it in `newX1`. That value only feeds `H.Flow(ref DeltaSmth, ..., 3, 4)`, and `DeltaSmth` then drives the roll in the rotation lerp and the camera's `Rot_Y`. Nothing about `newX1` tells a reader it is mouse input, so I'm renaming it `mouseX`. In the boarding branch, after setting `InsideVehicle` and `InsideVehicleThis`, I loop over `FindObjectsOfType<Elevator>()` and clear `CatchTurist` on each. The loop variable is the generic `element`, and `elevator` reads better.

Both variables are local and used only inside their own blocks. The renames touch no fields, calls or values, so no other file has to change. I need to check that neither new name clashes with another local or field in the same scope. Otherwise the compiler would catch it, or `mouseX` could shadow something. No behaviour changes, so no new test is needed. A compile plus a quick check that steering and boarding still feel the same is enough.